When the Robot tool runs several robots at once, their in-game requests can go out on the wrong connection. A robot's match sign-up and its ready are queued in one shared place, and whichever robot's connection happens to pick them up sends them. With a single robot this is hidden. With two or three robots, the server can see robot _1's sign-up arrive on robot _3's link.

Each robot's sign-up, carrying its own role, and its ready should always go out on that robot's own link. This should hold however many robots are running, so that match flows with several robots can be tested reliably.

Today each Robot_logic runs a worker loop that services its peer and sleeps. When that robot's m_GameCurStatus is eInGame, the loop also calls SendQueued. SendQueued pulls from EventDataQueue.Instance, which is one shared queue, and raises whatever it gets on this robot's peer. The Robot behaviour calls NetLogic.Instance.MatchSingUp or MatchReady and then sets status 9, and those calls land in that shared queue. With several robots in the game, every robot's worker thread polls the same queue. The event a robot queued goes out on whichever link dequeues it first. That is a plain race. Nothing ties a queued event to the robot that queued it.

I can see two ways to fix it. One is to tag each queued event with its owner and have every worker take only its own events. That means changing the queue's format and how NetLogic fills it, and it reaches well past the robot code. The simpler way is to drop the polling in the worker loop and make SendQueued public. Then Robot calls st.m_Robotlogic.SendQueued() right after MatchSingUp and right after MatchReady. The robots' Update calls probably all run on one thread, so queueing an event and sending it happen back to back, and no other robot can drain the queue in between. The event then goes out on the link of the robot that made it. The polling has to be removed completely. If I leave it in, any in-game worker could still grab the event before the robot's own call does, and the race would remain.

There are edge cases to check. Both calls sit inside the m_UserData.ContainsKey guard, so a robot without user data queues nothing and sends nothing. I still want to confirm what DeRaiseData does on an empty queue, in case some path queues nothing. I also need to check that nothing else still expects the worker to flush the queue. Other calls NetLogic makes for a robot in the game would now need an explicit send, and any such callers need a look. The doc comment on SendQueued should say that the robot calls it right after queueing.

The test needs to push this race into the open, so it goes from two robots to three. Each robot gets its own role id, 11L, 22L and 33L, built from the robot's number in the 247 reply. Small helper lambdas produce the enter and match steps for each robot, which keeps the script readable. _2's refused login stays in. It still has to create the account exactly once, and then it goes through the normal entry. The expected 248 order changes to match. The 231 requests must carry the three role ids in order.

The test checks two things about the sign-ups and readies. First, the raised sign-ups carry 11L, 22L and 33L, in that order. Second, each event went out on the right link. For that I capture Console.Out while Start runs, since each robot logs a line ending in " raised event " plus the code for every event it raises on its link. The first word of that line is the robot's name. For both Raise_MatchSingUp and Raise_MatchReady, those names must read _1, _2, _3.

The capture has some care points. The robots write from their own threads, so the writer is wrapped in TextWriter.Synchronized. The original Console.Out is put back in a finally block, so a failing step does not leave the console redirected for later tests.